When the helper compresses files and is asked to delete the originals, it deletes them even if the compression call reports failure without throwing. That can destroy files that never made it into an archive. Originals should be deleted only after the archive is actually written.

Right now the helper calls SolriTro.Compression.Zip.CompressFiles and ignores what it returns. The deletion block is guarded only by bDeleteOriginalFiles. The comment there says deletion waits for CompressFiles to return without throwing, which treats "did not throw" as success. CompressFiles returns a Boolean, so a failure it reports as False still leads straight into the loop over strFiles that deletes the originals. I'll capture the result in bCompressed and require both bDeleteOriginalFiles and bCompressed before deleting. I'll also reword the comment so it says deletion follows a True return, meaning the archive was written.

I'm not wrapping the call in extra exception handling. Throwing already skips the deletion, and the return value is what covers the quiet failure. Per the existing comment, the case where nothing matched already skips deletion, which I take to mean it is handled before this point. I still need to check whether CompressFiles can return True without producing strArchivePath. A test should stub or force a False return and confirm every file in strFiles still exists. A second test should confirm deletion still happens on success.